When the failed candidate service is stopped, the stop request hands the service control call a value named after a service state, not after a control code. It only works because the two numbers happen to match, and the next person to touch these constants could silently break stopping. The request should clearly ask the service to stop, with unchanged behaviour.

In WindowsService, the stop path passes a delegate to StopCore that calls ControlService(service, Stopped, ...). Stopped is one of the state constants (Stopped, Running, StopPending, StartPending) compared against Query().State. But the second argument of ControlService is a control code, a separate set of values. The stop control and the Stopped state are both 1, so the call works today only by coincidence. I'll add a dedicated constant with value 1 for the stop control and use it in that call. I'm not reusing Stopped with a comment, because that still ties a control request to the state set. Renumbering or reusing the state constants would quietly change what gets sent. The numeric value sent stays the same, so nothing observable changes.

While I'm here, the wait loop that polls Query() every 100 ms until the timeout calls System.Threading.Thread.Sleep fully qualified. I'll shorten it to Thread.Sleep. That needs System.Threading in scope for this file, which I still need to check. This matches the wider cleanup, where System.IO.IOException is shortened to IOException in the scheduler code, so the namespace no longer needs spelling out. StopCore only receives delegates, so a unit test can't see the control code. The real check is that the stop call sends control code 1.